For UniVerse connections, the LINQ/EDM metadata queries for a table's delete rules (keys) and for view columns always ask the server about a table named CUSTOMER2. Keys use an empty schema and view columns use '.', no matter which table the caller asks about. So the designer and tooling get the wrong metadata, or none, for every other table or view. These two lookups should honor the schema and table the caller passes in, as the other metadata queries in the same method already do.

In the method that rewrites LINQ EDM metadata requests into `call *HS.OLEDBINFO(...)` statements, the "DeleteRule" branch and the "LINQ EDM U2 GET COLUMNS_VIEWS" branch build their SQL from fixed literals. KEYS always gets an empty schema, COLS always gets '.', and both always get 'CUSTOMER2'. That looks like a leftover from testing against one sample file. The TABS branch further down already takes the schema from the caller and passes it through `EscapeSqlLiteral`, so the fix should follow the same pattern.

The schema and table come from `GetUciOutputParametersValues()`, so I'll read them there. If two or more values come back, the first is the schema and the second is the table, except that when `UciConnection.IsU2File` is true the schema falls back to the branch's default. That default is empty for KEYS and '.' for COLS, which keeps today's schema values. If only one value comes back, it is the table. If none come back, the table is empty. The same resolution is needed twice, so I'll put it in a small private helper that takes the default schema and fills `lSchema` and `lTable` by ref, rather than copying the conditionals. Both values go through `EscapeSqlLiteral` so a quote in a name can't break the statement.

Edge cases are an empty parameter list, which gives an empty table name rather than CUSTOMER2, and the U2-file mode ignoring any supplied schema. The casts to String assume the parameter values are strings; a null value would simply pass through. Tests should check that KEYS and COLS calls contain the requested schema and table, that a single argument is treated as the table, that the defaults are '' and '.', and that names containing quotes are escaped.